Downloading a group's point list from the central servers crashes the application when a server cannot be reached or the request fails. Instead, the user should see a clear message saying that communication with the central servers failed, and the application should keep running.

Right now the code splits the selected group text with getidgrup and builds a server path. If punctenoi[1] is "1" it uses pb[1], and otherwise it uses server_selnodex. Then Client.DownloadFile saves the file under points/central_points, named after the group. Nothing guards the call, so a network failure raises a WebException. That exception probably goes up unhandled and takes the form down.

I'm going to put the whole if/else in one try and catch WebException there, showing "Eroare de comunicare cu serverele centrale" in a MessageBox. Catching only WebException keeps real bugs visible. That includes an IndexOutOfRange when punctenoi is shorter than expected, which this catch does not hide. What runs after the download still needs a look, because it may expect the file to exist. A test should make the server unreachable and check that the message appears and the application does not crash.